The motion and I/O code is hard to read and easy to get wrong. ASCII decoding is written as the bare code page 20127. The homing calls use raw CiA 402 object indices: 0x60E3 for the method list, 0x6098 for the method, 0x6099 for speed and 0x609A for acceleration. Some variable names mislead. The network-info reply is called `json` but is plain text. The PDO offset counters are called `ppbit` and `pdobit` but count words, not bits. I want these values and variables to say what they mean, with no change in behaviour: every reply, mailbox index and process-data address must stay exactly the same.

Right now the network-info reader, the digital I/O reader and the motor reader all decode their replies with `asciiOf(20127)` before unzipping. The homing helpers pass hex object indices straight to `MailboxGet` and `MailboxSet`: `AxmHomeMethodList` uses 0x60E3, `AxmSetHomeVel` uses 0x6099 at sub-index 1, `AxmSetHomeVelAccel` uses 0x609A at sub-index 0, and the home-method getter and setter use 0x6098. None of it is wrong. The trouble is that a reader has to know the Windows code page table and the CiA 402 object dictionary to check it, and a mistyped digit would compile without complaint.

My plan is to name the values with symbolic enum members and convert them at the call site: a charset member cast to int for the code page, and `CANstd` members read through `intOf()` for the object indices. Other parts of the project already use `CANstd` members and `intOf()` in the same way, so this matches the existing style. The other drive classes still pass 0x1010 and 0x1011 for the store-parameters and restore-defaults objects, and "load"/"save" are encoded with 20127 there too. Those should get the same treatment so the code page and the communication-profile indices are named in one place everywhere.

The key risk is the values. Whether the charset entry and the homing members of `CANstd` already exist needs a look, and wherever they end up being defined, each must equal the number it replaces: the charset must cast to 20127, and the homing members must be 0x60E3, 0x6098, 0x6099 and 0x609A. I also have to keep the sub-indices exactly as they are, because the homing speed really is at sub-index 1 and the acceleration at 0. A wrong enum value would fail silently at run time, so this part needs the most care.

Next, the names. The reply in the network-info reader is a three-character node count followed by node lines, not JSON, so `netInfo` describes it better. In the motor reader, `ppbit` and `pdobit` grow by one for one-word objects and by two for 32-bit objects, and they are added to `AdpOrNumHW * WDR_SPACE` to get a word address. They are word offsets, so I will call both `wordOfs`. Each one is declared in its own `for` header, so using the same name in both loops does not clash. The comment that mentions `ppbit` must be updated to match.

While I am here, I will also inline a few single-use temporaries: the reply in `MailboxGet` now goes straight into `toInt32`, and `SendReply` returns `dp5.Read()` directly. The order of evaluation and the result are the same, so these are purely cosmetic. I will leave the assert-only default branches as they are.

A test should check that nothing changed. For a sample drive mapping, the `CatBitBlock` and `CatWordBlock` addresses and `Point` sizes built by the motor reader should be the same as before. The homing calls should send the same slave, index and sub-index bytes. The new enum members should cast to 20127 and to the four homing indices, plus 0x1010 and 0x1011 for the parameter objects. Decoding a known compressed ASCII reply should give the same node count and node lines as before.